The background setting has nothing reliable to choose from. Pictures a player puts in a Backgrounds folder in the game's data folder, and videos in a Videos folder there, should become the choices for a song that has no background of its own. The selection should follow a stable order by file name and skip files that are not pictures or videos, so that a saved setting keeps pointing at the same file.

GlobalVariables keeps backgroundPaths and videos, and the background_index and videoBackgroundPreset settings index into them. The existing video test fills GlobalVariables.instance.videos by hand and uses a preset of -1, so probably nothing fills these lists from disk yet. That needs a look before I build on it. My plan is for Awake to read both lists from the Backgrounds and Videos folders under Application.persistentDataPath. I will keep only matching extensions (png, jpg and jpeg for pictures, the existing video pattern for videos), look only at the top level, and sort with ordinal string comparison. A missing folder gives an empty array, not an exception. Sorting by name matters because the setting is a plain index, and a file system's listing order gives no guarantee.

The background test points PROGRAM_DATA at a temp folder. It creates two pictures, "a tall.jpg" at 2×4 and "b wide.png" at 4×2, plus a decoy "a wide.txt". It sets BackgroundIndex to 1 and loads a chart song with no image of its own. If the decoy were not filtered out, index 1 would land on the .txt file. With filtering and name order, the Background Image should be enabled and its sprite should be 4 wide. Dispose has to reset BackgroundIndex as well, so the value does not leak into other tests. The video test needs the same change: a real Videos folder with a decoy .txt file, and a preset index of 1.